The work-flow wizard's disposal step needs the Trx_BalancingAllowanceCharges screen, but the menu only finds it by its name string at run time. A wrong or missing screen therefore fails only when a user opens the wizard. The menu should use the screen type directly, so the build checks it.

Today clsMenu keeps fWorkFlow as a plain Form. On the wizard's first launch it builds the screen with AppDomain.CreateInstanceAndUnwrap, using the main assembly's name plus ".Trx_BalancingAllowanceCharges", then casts the result to Form. Nothing checks that name at compile time. A rename, or a missing class, shows up only when the user first opens the wizard. The old-generation screens and their controllers are now part of this project: Trx_DescriptionUpdate exists, and clsBalancingAllowanceCharges takes Object. So I can declare fWorkFlow as a New Trx_BalancingAllowanceCharges and delete the lazy Is Nothing block.

One behaviour changes. The screen is now built together with clsMenu rather than on the first launch, so its constructor runs even if the wizard is never opened. I need to check that it does no database or global-state work that is not ready at that point. Every W_WorkFlow still receives the same instance, which matches the existing comment. A test should confirm that two launches pass the identical fWorkFlow object, and that the project builds without the reflective lookup.